When "Cut bad sensor values" is ticked on the ECU screen, the patch's own Speed should be based on the definitions' standard speed, with values outside the cut limits dropped. Today the patched speed has no dependable base, and the trip distance and EnginePower do not follow the cut speed. The goal is that with the cuts list loaded, "Speed" is the patched sensor and reads the definitions' value. A reading above the high cut should make both Speed and EnginePower read 0, and trips should accumulate from the patched speed.

Right now AddCommonSensors creates the PowerSensor and calls ReloadParameters straight away. It then wires the derived sensors through StartCounting, but only over the sensors it has just added. The common sensors go into the registry before the ECU patch files. So whatever "Speed" means at that moment is what EnginePower and the trip counting bind to. A patch loaded afterwards, such as the cuts ecuxml, can redefine "Speed", but that redefinition reaches neither EnginePower nor the distance. The patch also has no stable name for the standard speed it wants to filter, because it is replacing the only sensor called Speed.

My plan has two parts. First, the common sensors get a Common.Speed that captures the sensor named Speed at the time they are added, which is the definitions' speed, so the patch can use it as its base. Second, the binding moves to the end of the vehicle load. StartCounting becomes public, takes the whole registry, reloads EnginePower's parameters and wires every DerivedSensor with a parent. The vehicle reload calls it after everything is added, including the TPMS sensors. I could instead reorder the profile so the common sensors come last. That would break the patch's base, though, since Common.Speed has to exist before the patch is read. Binding late is the cleaner fix.

There are edge cases. If there is no Speed, Common.Speed is left without an element and stays invalid. If the Speed found already reads Common.Speed, it must not point at itself. The test should load OBD2, ELM, the common sensors and the cuts patch. It should then check four things: Speed's ID is Patches.Speed and it reads 50; after a reload, trips.cfg holds a km value within the bounds set by elapsed time; and at 240 kph Common.Speed reads 240 while Speed and EnginePower read 0.